The dialog for choosing what to print still uses the filter dialog's old interface, so this code no longer matches the reworked dialog. Printing should let users pick entries by keyword, category and a date range within the diary's span, and it should remember the previous choice.

Right now the print-target block labels the OK button through OKButtonLabel. It fills authors and categories from diary.Authors and diary.Categories, passes every item via SetTargetItem, restores with SetFilter(mFilter) and reads back with ReturnFilter. The reworked CreateFilterDialog exposes none of these. It takes Submit for the button text, SetupCategory for a string array of categories, MinDate and MaxDate for the allowed range, and SetupTag to restore a CompositeFilter. GetFilter then returns the filter. Authors are gone from the dialog. Date limits now come from diary.OldestDate and diary.LastDate, the renamed oldest and newest properties.

Order matters. SetupTag finds categories with IndexOf, so SetupCategory must run first. On first use mFilter is probably null, and SetupTag returns early in that case. For an empty diary the dialog only applies the range when minDate <= maxDate. I still need to confirm two things: that mFilter is typed as CompositeFilter, and that diary.GetCategoryList returns string[]. A test should reopen the dialog and check that keyword, regex and case flags, checked categories and the date range come back as they were.